The control panel leaks unmanaged resources. Processes it starts, GDI brushes and pens created on every paint, modal dialogs, and removed panels or command links are never released. This builds up handles over a long session. Each one should be freed once it is no longer needed.

In this file, the hardware-service restart creates a Process named stopHardwareService, starts it, waits for exit, and then abandons it. Its process handle stays open until finalization. The paint routine that draws the border builds a new Pen from a new SolidBrush on every repaint and keeps neither. Paint runs often, so GDI objects pile up until the garbage collector happens to run. The fix is to dispose the process right after WaitForExit. For the border, I keep the brush in a local, theBrush, so it can be disposed along with thePen after the four DrawLine calls.

The sibling files use using blocks in places. An explicit Dispose here fits the style around it, but it is skipped if a DrawLine throws. That is acceptable in a paint handler.

The rest of the work is the same pattern elsewhere. I dispose dialogs after ShowDialog, installer processes on both the success and error paths, and removed panels and command links. Before disposing a panel, DeletePanel has to navigate home if that panel is the one showing.

A test should check that the process and GDI handle counts stay flat across repeated repaints and service restarts.